When I drag a side handle of an image ROI on a slant, for example Left with some vertical motion, the opposite axis moves too, as if I had grabbed a corner. A side handle should move only its own edge. Stray motion along the edge should be ignored, so side resizing stays predictable.

Resize in this class maps Left and Top onto the LeftTop behaviour and Bottom and Right onto RightBottom. The doc comment says plainly that a side handle therefore also changes the other axis by diff. So a Left drag with a nonzero diff.Y shifts the top edge as well, and a Bottom drag with a nonzero diff.X shifts the right edge. That is the bug users see. The corner mapping itself is convenient and I want to keep the switch as it is. The fix is to clear the perpendicular component of diff before the switch: Y for Left and Right, X for Top and Bottom. Corners and CenterCenter are untouched. diff is passed by value, so changing it inside the method affects nothing outside. I also need to update the doc comment.

The existing resize test rows for the four sides all use a zero off-axis delta, so they can't catch this. I'll give each side row a slanted drag, such as Top with dx 3 or Left with dy 5. The expected rectangle stays what it was, which shows only the handle's own edge moved.